In dirBackUp.dat, each target line names a source folder and a subfolder inside the dated backup folder. I want to leave that subfolder name empty, as in "target2|C:\data|", so the target's contents go straight into the dated folder without an extra level. Right now an empty name is not handled: the code that adds a trailing separator reads the last character of the name, and on an empty string that throws, so the backup fails. An empty name should work, and the log should show the dated folder as that target's destination.

When the program reads the target lines, it makes sure both strTargetDir and strDestSubFolderName end in System.IO.Path.DirectorySeparatorChar. Each source and destination pair then ends in a directory path, which the comment shows with "C:\data\" and "D:\bk\20240101-120000\docs\". The check on the subfolder name indexes strDestSubFolderName[Length - 1]. For an empty string that index is -1, so it throws before any copying starts. The code assumes every target has a name, but the format allows the third field to be blank.

The narrowest fix is to skip the separator step when the name is empty. The name then adds nothing to the dated folder's path, and the target is copied directly into it. I could reject a blank name, or fall back to the source folder's own name, but both would override what the user wrote. A blank field most naturally means "no subfolder". I'll add a short note to the existing comment explaining what an empty name does. How the destination path is built later from the dated folder and this name probably needs no change, because the dated folder's path should already end in a separator. I still want to confirm that in the code that combines them.

For edge cases, a name with a trailing separator keeps its current behavior, and only the empty case is new. With an empty name, files from that target sit next to the subfolders of other targets in the dated folder. That is what was asked for, so I won't guard against it here.

To test it, I'll add a subFolder parameter to the MainBacksUpTargetsAndWritesLog theory. The existing three cases pass "two", and a new case with logChecked "0" and an existing target passes "". The second target line in the generated dirBackUp.dat then uses that value. The assertions should compute the target's expected destination: the stamp directory alone when the name is empty, otherwise stamp directory plus name plus "/". They should check c.txt there and expect the log line "… → <that path>：1 / 1 ファイルをコピーしました。". The rest stays as it is, including the first target's assertions and the "現在 33 % 処理が完了しています。" progress check. That proves the empty case runs end to end without breaking the others.